The pet library's icon page has no working close button. Once a player opens it from a tab, there is no way to dismiss it and get back to the list they were on. Closing the icon page should hide it and return to the tab that was open before, such as the pet list. It should not switch to or open another tab.

At present, PetIconPanelControlls only holds the IconGrid and the refresh logic. Nothing listens to the page's Btn_close, so clicking it does nothing and the icon page stays over the library. The fix I want is the smallest one: expose Btn_close as a UIEventListener, wire its onClick in Start, and have the handler deactivate only the icon page's own gameObject with NGUITools.SetActive. I could route the close through the library's tab switching, but that would mean remembering which tab was active. Whatever tab sat underneath is probably still active, so hiding the overlay already reveals it. This needs a look in the library code, along with the Btn_close reference in the prefab.

The test should open the library, go to the pet tab, then open the icon page. It should check that the amount labels render, "x1" for an owned icon and an empty string for one never obtained. Then it clicks close and asserts three things: PetIconPal is hidden, PetListPal is shown, and TeamPetPal stays hidden.